The race timer's display code calls the tens-of-seconds digit `tensMinutes`, which wrongly suggests tens of minutes. The variable should be renamed so it matches the digit it feeds (`m_tens`) and says what it holds. How the timer behaves should not change.

In the time formatting, `fullMinutes` is split into whole `minutes` and a fraction, and the fraction is scaled by 6 into `partMinutes`. Its floor is then stored in `tensMinutes`. That floor is the tens digit of the seconds within the current minute, not tens of minutes. The name misreads next to `minutes`, `seconds` and `tenths`, and next to `m_tens`, which receives it. I want to rename it to `tens` so it lines up with `m_tens` and with the rest of the digit names.

This is purely a rename. The variable has three uses: the floor that assigns it, the subtraction in `partTens`, and the `(int)` cast passed to `m_tens.Set` inside the `m_visuals != null` block. I could also rename `partMinutes`, but it is the fraction of a minute scaled by 6, so I leave it alone. No other behaviour or test expectation changes. An existing display test, if any, should still show the same digits, for example at 59.9 seconds.